In single-player, an AI soldier that falls off the east edge of the map never dies. It stays alive, the "left" count never drops, and the match can't be won. An AI soldier that falls off should die and count as gone, like any other elimination.

Right now `TouchedDeathPlane` returns early unless the player is local. AI soldiers are never local, so when one hits the death plane nothing happens. Only the human player's own fall is handled. The fix is to let the owner of each player handle its fall. The local player handles its own, and the host handles its AI soldiers, which I express as `isLocal || isAI && PlayersManager.IAmHost()`. The `dead` guard stays so a fall can't be processed twice. I considered dropping the local check altogether, but then every client would process every remote player's fall, so I'm gating on ownership instead. While in this file I'll also fix the bullet rotation: `myRotation` is built but never written back to `bulletObject.transform.eulerAngles`.

The test moves Soldier(3) past the east edge, waits, and asserts that it is dead and the screen shows "2 left". It then kills the other two soldiers, one with a bullet hit and one with a melee hit. The win screen should show rewards only for those two kills, with nothing credited for the fall.